In the status control window's left-button handler, a local variable named `real` records whether the press counts as a double-click. The name suggests "genuine input" rather than "double-click", which makes the edit-request logic harder to read. It should be renamed to say what it means, with behaviour left unchanged.

In `StatusControlWindow`, the handler for `WmLButtonDown` and `WmLButtonDblClk` computes a boolean. It is true when the message is `WmLButtonDblClk` or when `SecondPress(point)` reports a second press. When it is true, `_clickPending` is cleared and, if `DoubleClickAdjust` is set, `EditRequested` fires. In every case the handler then calls `BeginDrag(point)`, marks the message handled and returns 0. The value means "this is a double-click", yet it is called `real`, which reads like a check for spurious input. I'll rename it to `doubleClick`. This is the same kind of naming cleanup going on elsewhere, such as `feature` becoming `lightMode`.

The rename is purely local, so nothing else needs to change. The conditions, their order and the unconditional drag start stay exactly as they are. Existing tests on double-click editing and on single-click dragging should pass without modification. A useful test to pin down: a double-click with `DoubleClickAdjust` set raises `EditRequested` once and still starts a drag, and a single press leaves `_clickPending` alone.